In the pulse visualizer, some local variable names say something other than what they hold. The band-averaging accumulator is called `maxVal` but holds a sum. The ring colour bytes are called `col229` and `colFF` after magic numbers, not after the channels they feed. This misleads readers. The names should state their meaning, with no change in behaviour.

In the level handler, `maxVal` accumulates `levels[i]` over `checkRange`, which is at most 10 bands. It is then divided by `checkRange` to get `avg`. So it is a running sum, not a maximum, and the name invites someone to "fix" the loop into a max search. I'll rename it `sum`. The division stays by `checkRange`, so a short array still averages over the bands actually read. The early return for a null or empty `levels` still guards against dividing by zero.

In the ring update, `col229` ramps from 229 down to 0 as `dist` grows, and `colFF` ramps up to 255. They go into the green and red slots of `Color.FromArgb(255, …, …, 255)`. `green` and `red` describe the cyan-to-magenta shift better than the constants do.

I'm keeping it to pure renames and not pulling out named constants, so the arithmetic stays identical. The sibling visualizers are getting similar renames. A test only needs to pin that `avg` and the stroke colour are unchanged for the same inputs.